The progress event raised during long drawing operations has an unreadable name, so UI code that shows a progress bar can hardly find or subscribe to it. It should have a clear name everywhere. Also, the final save should skip project data when nothing changed.

In the per-drawing loop the code checks the event PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD for null and raises it with a ProgressEventArgs holding drawings.Count - 1 and currDrawingNo. Where this odd name came from is unclear. It is the same progress event that the other operation classes raise, so the rename to Progress has to happen in every place that declares, raises or subscribes to it at once, or the build breaks. The arguments and the null check stay exactly as they are, so listeners get the same positions as before. A test should subscribe to Progress and check that it receives positions 0 through Count - 1 against a maximum of Count - 1.

At the end, vdBranch.DataAccess.Save() writes project data every time, even though the per-cable saves in the loop have probably written most of it already. I call SaveProjectDataIfChanged instead, which probably writes only when something is still pending. drawings.Save() stays, so the drawing-level collections named in the comment are still written. I still need to confirm that the conditional save catches every change that the per-cable saves leave behind. A test should show that changed project data is still saved and that a run with no changes does not write again.